The three methods in the grid selector menu that compute item anchor rectangles (the initial, selected and wrapped layouts) use misleading local variable names. The corner computed first is called a "min" even though it is the top-left corner. The two values actually returned as the anchor pair are called "max" and "max2", even though the first is the bottom-left (anchor min) and the second is the top-right (anchor max). This makes the layout math hard to read and easy to get wrong. I want the names to say what each value is, with no change in behaviour.

Each of the three layout methods does the same thing per item. It works out a row and column from the index and builds an offset, lPosInGrid, from spacing and margin. It then computes a corner whose x is the column offset and whose y is one minus the row offset, because y runs from the top down. That corner is the item's top-left. From it the code derives two more points. One is the same x with y reduced by the item height, which is the bottom-left. The other is x increased by the item width with the same y, which is the top-right. The tuple that goes into lPositions is (bottom-left, top-right), and that matches the comment in the first method saying anchors are returned as (bottom-left, top-right).

The problem is purely one of naming. The top-left corner is called lNewMin, which suggests it is the anchor minimum. The real anchor minimum is called lNewMax, and the real anchor maximum is called lNewMax2. Anyone reading a call site that unpacks these tuples, or checking this math, has to trace the arithmetic to see which is which. The existing comment even refers to "lNewMin.y minus the item height", which describes the arithmetic correctly but reinforces the wrong name.

I'll rename the three locals in all three methods. The top-left corner becomes lTopLeft. The bottom-left becomes lAnchorMin. The top-right becomes lAnchorMax. I'll also update the comment so it refers to lTopLeft.y. I considered dropping the intermediate corner and writing the anchor min and max straight from the row and column terms. That would duplicate the long expression inside each Vector2, and in the first method the lDeltaMargin term would appear twice. Keeping a named top-left point is clearer and keeps the edit mechanical. I also considered pulling the shared three-line corner-to-anchor step into a helper, since it is identical across the methods. The top-left formulas differ, though: the first adds lDeltaMargin, the second has no spacing or margin in x, and the third adds a 0.1 shift. A helper would only cover the tail, so I'll leave the structure alone and restrict this to renaming.

Nothing about evaluation order or values changes. The tuple order stays (min, max), and InitialPositions, SelectedPositions and WrappedPositions are assigned the same lists as before. The variables are local to each loop body, so the rename cannot collide with fields or other members. I should still check that no other local in these methods already uses the new names, and that nothing outside these three methods refers to the old names. Because they are locals, that should be the case.

There are no edge cases beyond what already exists. Values for the first and last items, single-row grids and empty lists are all computed exactly as before. The code does not clamp anchors to the zero-to-one range before this change, and it still will not afterwards. That question is separate from this rename.

A test, if the project has one for this component, should pin the contract the names now express. For a known item count, spacing and margin, each returned tuple's first element should have a smaller or equal x and y than its second. The width and height of each tuple should equal the computed item size. The top edge of the first item should sit at one minus the expected offset. Running the same assertions before and after the rename confirms that behaviour is unchanged.